Sending raw mail whose content has a line starting with "." does not work properly today. The receiving server removes that dot or, if the line is just ".", takes it as the end of the message. Leading dots should be doubled on the wire so the message arrives intact.

Today the raw-send path writes the caller's bytes into the DATA phase as they are. SMTP uses a lone "." line as the end-of-data marker, and the receiver drops one leading dot from any other line. So a line like ".leading" arrives as "leading", and a bare "." line cuts the message short. The fix belongs in the client. Just before the data write, I copy the buffer into a MemoryStream and write an extra byte 46 in front of any dot that is the first byte or that directly follows CR LF. Since data is already a full byte array, one pass over it is simpler than wrapping the output stream.

The edge cases are a dot at index 0, dots already doubled (which should become three), and a lone "." line (which should become ".."). A dot in the middle of a line, as in "a.b", must stay as it is. A dot after a bare LF is not treated as a line start.

The new test pins down the already-doubled dots, the lone "." line and the mid-line dot at once against the peer's recorded data. The expected data ends with one more CR LF than the input. I assume that comes from what the send path already appends before the terminator, and I still need to confirm that.